The Office add-in code that sends the active document to the TrustMe SPN application has a misspelled local variable, `spreedsheetName`, in its Excel handler. The PowerPoint handler reuses the same misspelled name, even though it holds a presentation file name. This makes both methods harder to read and search, and the PowerPoint one is misleading. Clean up the naming in both handlers so each name is spelled correctly and describes what it holds. The temp-file naming, the save-copy calls and the launch arguments must behave exactly as they do today.

Both the Excel and PowerPoint send paths work the same way. They read the application path from GetAppPath, strip the "%1" placeholder and the quotes, and take the temp folder from the "temp" environment variable. They then work out a file name from the active document's FullName. If FullName has no backslash (`found == -1`), they append ".xls" or ".ppt". Otherwise they take the part after the last backslash. They save a copy to that name in the temp folder and start the application with a quoted `-attach` argument. In both methods that name is held in a local called `spreedsheetName`. The name is misspelled, and in the PowerPoint method it is also the wrong concept, since there is no spreadsheet there.

The fix is a pure rename of locals. In the Excel handler, `spreedsheetName` becomes `spreadsheetName`. In the PowerPoint handler it becomes `presentationName`. I could have used one shared neutral name such as `fileName` in both methods. But each method deals with exactly one Office document type, and a type-specific name reads better next to the `.xls` or `.ppt` fallback. I am also choosing not to pull the shared logic into a helper right now. The two branches call different interop APIs: Excel's SaveCopyAs takes an object, while PowerPoint's takes a file type and a tri-state. Merging them would be a behavior-adjacent refactor, and that is outside what this cleanup is for.

Each variable is local to its own method, so nothing outside needs to change. I still need to replace every use inside each method: the declaration, both branches of the `found` check, the SaveCopyAs path and the Process.Start argument. If I miss one, the build fails, so the compiler catches any gap. It is worth a quick search of the rest of the file for other copies of the misspelling, for example in a Word handler, that might deserve the same treatment. Nothing in the two methods touched here depends on that.

Behavior must stay identical. A test should still confirm that, for an unsaved workbook or presentation whose FullName has no backslash, the temp copy gets the ".xls" or ".ppt" suffix. For a saved document, the temp copy should keep only the last path segment. And the `-attach` argument passed to the application should still be the quoted temp path. Because those paths go through Office interop and start a process, a build plus a manual run of both send actions is probably the practical check.